Zero-padding a number to a fixed width breaks in two ways. Long values above the int range are written unpadded. A pad width beyond the powers-of-ten table indexes past its end and fails. Every value should be written with at least the requested number of digits, zero-filled, whatever its size or the width asked for.

Right now the long overload of AppendPadded writes any value above 2147483647 straight to the buffer. That rests on the assumption that such a value is already wider than any pad width. The assumption doesn't hold once a caller asks for more than ten digits. Smaller longs get cast and passed to the int overload. That overload reads PowersOfTen[digits - 2] with no check on the index. So a width larger than the table allows throws on the array access instead of padding.

For big longs, I'll convert the value to decimal text with Long.toString, add '0' characters until the width reaches digits, then append the text. In the int overload, I'll look at PowersOfTen[digits - 2] only when digits - 2 < PowersOfTen.Length. Otherwise it falls through to the normal padding path. Tests should cover a long just over the int range at a width above its digit count, and an int at a width past the table's end.